The finishes window can't be opened for a given owner, mode and equipment list type. That means the finishes view can't step through the list window's entries with next/previous. It should have that entry point, so finishes can be browsed item by item the way the article dialog already allows.

FinishesWindow already has a separate path that loads the room before it attaches the list window. It refreshes the navigation commands last, because CanGoNext and CanGoPrev return false until a container exists. There is no way yet to build the window from an owner, a mode and a Domain.EquipmentListType. The opener I'm mirroring, ArticleManagerOpenArticle, does that: it hosts the view with its view model and wires next/previous to the list window's container. I'll add a constructor that passes a new SYVARO.Finishes.View.View to the base through __Usual.op_Implicit, stores oListType and calls Init(mode). It then gets the ViewModel from ContainerCreator.Kernel and assigns DelegateCommands built on GoNext/CanGoNext and GoPrev/CanGoPrev. Last, it sets the ViewModel as the WpfUserControl's DataContext.

Init runs before the view model exists, so I'll need to check whether Init touches oViewModel. Before the container is attached, the commands should stay disabled. A test should pin that down, and also that they move through the list once a container exists.